In the serial-number validation code, the local array that holds a product's split serial numbers is called simply `array`. That tells a reader nothing about what it holds. The name should say that these are the sequence numbers, and behaviour must stay exactly the same.

When a product's SequenceNumber field holds several serial numbers, the loop splits the string on the 'я' separator and drops empty entries. It then adds one ValidateInSequenceNumberRequest per piece, each carrying the product's GUID, ProductId and the store id from CommonBasicData.PosBindInfo. The array holding the pieces is named `array`, so a reader has to go back to the Split call to learn what is being indexed. I am renaming it to `sequenceNumbers`, which matches the request property it feeds. This fits the other renames of vague locals made together with it, such as `flag` and `num` elsewhere.

This is a pure rename inside one block. The split separator, the RemoveEmptyEntries option, the loop bounds and the early return that skips the highlight all stay as they are. Only the declaration, the loop condition and the element access need touching. No new test is needed beyond confirming that the build passes. A multi-serial value should still produce one request per non-empty part.